The document type for slide-based publications goes by a different name in each publication explorer. This tree checks for `Slide`, and the other explorers use `Presentation` or `Powerpoint`. All of them mean the same kind of publication. Code that should share one definition is hard to read and maintain this way, and it may not build cleanly against a single enum. I want every explorer to refer to this document type by one consistent name that matches the product. The behaviour for slide publications and Word publications must stay exactly as it is today.

In this explorer tree, every branch for slide publications checks `AlfaPublicationDef.DocumentType.Slide`. It decides whether an entry always gets a mappings folder or only gets one with a template assigned. It decides whether the mappings folder gets a `MappingInfoArrayDescriptor` grid and whether a template change in `OnNodeChanged` rebuilds the folder. It decides which context-menu items appear: "Add Slide Mapping", "Show Assigned Publication Template", "Save as Word Document". It also drives the copy, cut, paste and create enablers for `AlfaMappingInfo` nodes, the early return in the add-slide-mapping command, and the `switch` that picks a document type for a new template. The sibling explorers make the same decisions with `Presentation` or `Powerpoint` for the same concept.

The root problem is naming drift. One value has three spellings across files that are near copies of each other, so a reader can't tell whether they mean the same thing. The spellings can't all name one member unless the enum carries aliases, so I still need to look at how `DocumentType` is defined today. The target is `PowerPoint`, with that capitalisation. It names the actual output format, while "Slide" and "Presentation" are vaguer.

I'll do this as a straight rename at every comparison, not by adding a helper such as an "is slide publication" property on the publication or entry. The repeated `publ.DocType == ...` checks do suggest a helper. But that would touch the same spots with a bigger semantic change, and it would belong in every explorer at once. Keeping the enum name as the single source of truth is the smallest step that ends the inconsistency. I'm also not keeping the old names as aliases, because that would leave the ambiguity in place.

Behaviour must not shift, so I'm keeping each comparison's direction. Checks that were `==` stay `==` and `!=` stays `!=`. The `Parent == null` condition that limits slide mappings to two levels is untouched. The `switch` in template creation still has a `default` that falls back to `Word`; only its named case changes, and it now maps `PowerPoint` to `PowerPoint`. The comments still speak of "slide publications" and "slide mappings". That is still accurate, because they describe slides, not the enum member, so I'm leaving them. The menu texts such as "Add Slide Mapping" are user-facing translations and also stay.

Beyond this file, the other explorers that use `Presentation` and `Powerpoint` need the same rename, and the enum definition probably needs its member renamed too. One risk I still need to check is whether `DocumentType` is persisted or serialized by name anywhere, for example in stored publication definitions or XML. If it is, a rename could break loading of existing data unless the stored names are mapped. If it's stored numerically, the underlying value should stay the same. I should also search for any other uses, such as string comparisons or reflection on the member name.

For tests, the main guarantee is that the project builds against the single enum name. Beyond that, a behavioural check should confirm the following for a PowerPoint publication:
- Entries always get a mappings folder, with or without a template.
- The grid appears only when mappings exist.
- "Add Slide Mapping" is offered, and enabled only while the publication is not active.
- Paste or create on a mapping is enabled only for top-level mappings.

For a Word publication:
- The mappings folder follows template assignment.
- The template menus offer "Show" and the Word save options.
- The add-slide-mapping command does nothing.